In space the view can only be panned with keys. On a touch device, a finger dragged across the sky should pan the view the same way. The HUD should follow, showing the heading degree while dragging and the updated area afterwards, so mobile players can look around.

The current space-panning test presses "Horizontal" to move the view and then checks areaXText. After the first pan, it asserts that degreeText is absent. A second key press then brings the area back to 02. Nothing covers touch. I want the second half to drive a drag through HostInput.Touch instead. A touch Began at one point, then a Moved 200 pixels to the right while held, should pan the view right. It should also bring up degreeText reading 90°. After a few seconds, areaXText should read 01. The test name changes to cover drags too.

A drag on the sky should only start while nothing is selected. That is why entering space in GameController clears the selection through PlatformControllerManager.CleanSelectObj. Otherwise a leftover selection from the room could probably swallow the touch.

The test should pin three things: the degree readout appears mid-drag, the area settles afterwards, and no exception is raised.